When I convert C# that is indented with spaces, the output doesn't use the indentation I chose in the options. With spaces at width 2, a class member indented four spaces should come out two spaces deep. Today the source's spacing leaks into the Java, so the indent setting has no effect on space-indented input.

Right now the converter only treats leading tabs as indent levels. Leading spaces pass through untouched, so the later steps that count levels in the configured indent see a four-space member as the wrong depth. My plan is to rewrite leading spaces into the chosen indent before the output is built, the same way tabs are handled. To do that I need the source's own indent width. I'll take it from the first non-blank line that is deeper than a preceding line ending in "{". Guessing a fixed four, or taking the smallest nonzero indent, would break on sources written with two-space indents or on continuation lines. Blank lines are skipped in that search. If no block opens deeper, the width stays zero and nothing is rewritten. Leftover spaces beyond whole levels are kept, and I get the new prefix from ConversionUtilities.GetIndentation.

The test should select spaces at width 2 through ctlIndentation and save the options. It should then convert a namespace holding a class with one field, indented four spaces per level. I'd assert that "public class Foo" appears as a line with no indent at all, so the namespace wrapper probably goes away. I'd also assert that the field comes out as "  private int x = 0;". Afterwards the test must restore IndentationOptions.UseTabs and IndentLength so other tests aren't affected.